Data-package checks across the viewer use bare numeric IDs such as 1, 10, 11, 12, 101 and 112 when calling HasDataPackage. Readers must remember what each number stands for, and a mistyped ID would go unnoticed. The checks should name the data set they mean, so the code is readable and consistent, with no change in behaviour.

In this block the code calls HasDataPackage(1) to ask whether raw radial distances are present. It then calls HasDataPackage(10), (11) and (12) to decide whether the raw X, Y and Z planes are missing. Only then does it run the polar-to-cartesian transform and ComputeRawStatistics. The comment inside the inner block already has to explain what the numbers mean, which shows the literals do not speak for themselves. I plan to replace each literal with the matching named constant on TOFCapture: DATA_SET_RAW_RADIAL_DISTANCES and DATA_SET_RAW_Xs, Ys and Zs. I am not adding local constants or an enum in this file, because the same IDs are checked in the cursor-cell visibility code, the pipeline compute path and the source-selection logic. One shared definition keeps them from drifting apart.

The constants must hold exactly the old values, or this turns into a silent logic change. I will probably confirm that in TOFCapture. The same substitution also has to be made in the other callers, including the DCS 50–53 checks and the corrected 101/102/110–112 checks. A test should confirm that a capture carrying package 1 but lacking any of 10, 11 or 12 still goes through the transform branch. It should also confirm that a capture with all four packages does not.